When a native call that reads sidecar data fails with an exception, the exception currently escapes and takes down whatever was loading the item's metadata. A failed read should instead be logged and leave the result list empty, so callers keep working.

Right now the method calls _readSideCars for set 1 and then appends the nine values: headline, keywords, description and rating pairs, then additional. The comment says set 1 is always appended even when the read fails, but that only holds for a failure reported through the return code. If the call itself throws, for example because the native function can't be invoked, the exception propagates out of the method. The same kind of unguarded native call is being wrapped elsewhere, in _getIdsOfMarkedImages, _getDsgvoAgreementList and _getKeywordTree, so this one should follow the same approach.

I'll wrap the call in try/catch and log with Logger.Error using the "Fehler bei ..." wording used at the _getIdsOfMarkedImages and _getDsgvoAgreementList sites. In the catch I return at once rather than appending the empty strings. That makes the outcome easy to tell apart: an empty list means the call couldn't be made, nine or more entries means it ran. The comment needs to say this. Callers that index by multiples of nine probably need a look so they handle zero entries. A test should pin down that a throwing read yields an empty list with no exception, and that a failed return code still produces the nine set-1 entries.